The purchase return screen declares the stock and purchased-quantity limits without stated types, even though the lookups behind them can return a database null and the code checks for DBNull.Value. That leaves the variables' types up to inference and the project's Option settings, which is fragile and unclear to readers. Declare them explicitly so the code states plainly that these values may be DBNull, with no change to the return limits.

Today the quantity check for a return calls op.getmaximumqty and getmaximumqtyFromPurchase and stores the results in maxqty and maxqtyPurchase using plain Dim with no As clause. The code then tests maxqtyPurchase with "Is DBNull.Value", and the nearby comments say the allowed return is stock plus the purchase-modify quantity. The values can be DBNull, so their type really matters. With an implicit declaration, the type depends on Option Infer and Option Strict, and a reader has to go find the functions' return types.

I will declare both variables As Object. Object is the honest type for a value that is either a number or DBNull, and it fits the existing DBNull comparison. I considered declaring them as a numeric type, but assigning DBNull to a Decimal or Integer would throw before the null check runs, so that would break the guard. maxqtyfrompurchasemodify is declared the same implicit way, and I should check what getmaximumqtyFromPurchaseModify returns before deciding whether it also needs an explicit Object. I am leaving that one alone for now.

No behaviour should change. Where these values are later compared or added to quantities, those operations are probably already late-bound or converted, and that should still hold with Object. I need to confirm this compiles under the project's Option Strict setting. A test should return with stock available, with a DBNull stock result, and with a quantity above stock plus the purchase-modify amount, and confirm the accept and reject outcomes match what happens today.